In the game-over winner display, the local variable holding the number of players is named `grid`. The name suggests a board dimension and misleads anyone reading how the winner's payout is computed. It should be renamed so the intent is clear, with no change in behaviour.

In the winner block of `GameStateView`, the code stores `MultiPlayerGameManager.Instance.GetTotalPlayerLength()` in a local named `grid`. It multiplies that by `baseValue` (100) and `percentage` (0.75f), truncates to int for `winnerTotalMount`, and prints the same value as the first term of `winnerValue_Text`. The value is plainly the player count, so `grid` is a misleading name, probably left over from an earlier use. I rename it to `playerCount` at its declaration and at both uses. The arithmetic, the cast and the displayed string stay exactly as they are.

I considered also renaming `winnerTotalMount` or cleaning up the " % " formatting in the label. I'm leaving those alone so this stays a pure rename with no visible change. The variable is local, so nothing outside this method is affected. No test is needed beyond confirming that the winner text still reads, for example, "4 * 100 % 75 = 300" for four players.